The test fixture's dialogue lines have no conditions, so the Conditions column is empty in tests. That leaves filtering that column from its header menu untested. Give some fixture lines Skyrim conditions: one line open to male or female player characters and one limited to males. Tests can then check the filter values, and the filtered rows, against a known fixture.

Today the shared `Lines` table in this test data class builds each INFO only from its responses, so no record carries a CTDA field and the Conditions column has nothing to show. A new grid test opens the Conditions filter and expects exactly "GetPCIsSex: Female" and "GetPCIsSex: Male". Picking Male should then leave rows A, B and C and report "3 / 4 items". To get that, line A (0x802) gets two CTDA conditions, male ORed with female. Line C (0x803) gets a single male condition. Line B shares INFO 0x802 with A, so it inherits A's conditions and stays visible under the Male filter, while D has none and is filtered out.

I give each `Line` an `Extra` byte array, and the record builder appends it after the responses. I use that instead of a condition-specific field so other INFO subrecords can go through the same path later. A small `PcIsSex` helper writes one CTDA body. It holds the OR flag, padding, a comparison value of 1.0, function index 131 with its padding, the sex parameter, three zeros and -1, all through `TesTestData.Field` and `Bytes`. Whether the parser reads exactly this layout still needs a look.